The multi-pin constructors of the YCA yarn-carrier evidence messages name the control-data kind as `PatternData.State.ControlDataKind`. That name does not resolve consistently in every namespace context. These message classes need to build again and accept the same pin-position tuples that other messages already take.

Right now the multi-pin overload of `YCA_YarnCarrierAreasOfDifferentPartsMergedMessage` takes an `IEnumerable<(uint? X, uint Y, PatternData.State.ControlDataKind? Kind)>`. This relies on a bare `PatternData` resolving from wherever the class sits. `CTH_NeedleBedCenterMessage` in `Phx.Components.Technic.Messages` already spells the tuple element as `Data.PatternData.State.ControlDataKind`. The probable cause is that `PatternData` lives under a `Data` namespace that this file's namespace and usings don't bring in directly. I'll match that qualification rather than add a using directive. That keeps the tuple type textually identical across all message classes, so callers can pass the same sequence to any of them.

Only the parameter type changes. The `(EvidenceMessageKind)212992` base kind and the `ColorName` parameter stay as they are. The sibling YCA message classes need the identical edit, and any remaining files with the bare form still need a look. What matters to pin down is that the project compiles. A test should also show that a caller can pass one `Data.PatternData.State.ControlDataKind?` tuple sequence to this constructor.